When the ground is unlocked, its terrain pieces keep showing the grey locked tint even though their vertex colour is set back to white. The terrain should visibly return to full colour on unlock, the same way the grey shows up immediately on lock.

In GroundColor, the locking loop sets each child Ferr2DT_PathTerrain's vertexColor to 0.5 grey and then calls RecreatePath(true), so the mesh is rebuilt and the grey appears. The unlocking loop only assigns a white vertexColor and never rebuilds, so the mesh keeps the old grey colours. The existing comment already says that unlock sets the colour without a rebuild. The value on the component changes, but nothing picks it up until something else happens to regenerate the path.

The simplest fix is to mirror the lock path and call RecreatePath(true) after setting white in the unlock loop. I'll also trim the comment so it no longer describes unlock as skipping the rebuild. Rebuilding every child terrain costs a little, but unlocking is a one-off event, so that's acceptable. The particle-system loops that follow stay as they are. A test should check that after unlock each terrain's mesh colours are white, not only its vertexColor field.